When the channel browser's category rows are precomputed in the background, favourite categories come out collapsed, just like every other category. After a playlist switch, favourite categories are shown expanded. The precomputed rows should match that, so favourites open expanded without the browser changing its layout.

Right now this method caches a Task in index.CollapsedRows that runs ChannelCategories.Build over index.Channels. The second argument is hard-coded to false, so every category is built collapsed, favourites included. The comment above it says the same. The playlist-switch path expands favourite categories, so these precomputed rows probably disagree with what the user sees after a switch. Because the task result is cached, the wrong state would also stick until the index is rebuilt. The method already has a favorites flag that it uses to choose the FavoriteGroups.Name grouping. Passing that same flag as the second argument fixes it with no new state: favourite indexes build expanded, all others stay collapsed.

I am reading the second parameter of Build as "expanded". I still need to confirm that against Build's signature and against how the playlist switch calls it. The empty HashSet, the cancellation token, the pins and channelPins stay as they are. I will rewrite the comment to match. A test should check that rows built with favorites set are expanded and rows built for a normal playlist are collapsed, and that both match the rows a playlist switch produces.